Events loaded from a stored file are lost if the send then fails. The file is deleted as soon as it is read, and the events survive only in memory until something else writes them out. Failed sends should put their events back on disk, so they are retried later instead of vanishing.

Right now the loader reads the saved events file, puts each json entry into m_oldEventsQueue, and then deletes files[0] straight away, before the send result is known. When EventSent gets result false, it only clears m_sendingEvents and returns. The in-flight events stay in m_queueSending and reach disk only if a later StoreEvents call happens. If the app exits or is killed before that, the events are gone, because their file no longer exists.

The fix is to call StoreEvents in the failure branch of EventSent, so the pending events are written back right away. I prefer this to delaying the file delete until the send succeeds. That would need tracking of which file fed which batch, and it would risk sending the same event twice. Deleting on read and writing back on failure keeps one place that owns persistence. The comments on the delete and in the EventSent summary need rewording to match.

I still need to check that StoreEvents includes m_queueSending, and probably m_oldEventsQueue, not just the new-events queue. If it does not, the write-back would drop exactly the events this change is meant to keep. I also need to confirm that a repeated StoreEvents does not duplicate entries that are already on disk. A test should simulate a failed send after loading from a file, then check that a file exists containing those events exactly once.